A Kassenbon position (the kabp record) does not carry a Mandant today, so booking or correcting imported positions cannot tell which tenant a row belongs to. The total also cannot be left empty. The record should hold the Mandant and allow a missing total, so imports can be written and corrected per tenant.

Right now Kabp starts with kabp_key_fili, with no tenant column, even though related tables such as kund and kass key on a mandant. kabp_gesamt is a plain decimal. When a position has no total, that value can't be told apart from a real zero, and a NULL read from the database probably fails or gets silently turned into 0. The import-side class now exposes Mandant as a wrapper over kabp_mandant, so the field has to live on Kabp itself as a short, the same type as kund_mandant and kass_mandant. I'll make it a DataMember, placed first, the way kund and kass list their mandant first.

Making kabp_gesamt nullable is a contract change. Every reader that does arithmetic on it needs checking: the new Buchungsverarbeiter, KabpMapper, and any sums. Those have to handle null on purpose, either through ?? or by skipping the row. The mapper's insert should probably write kabp_mandant as well, so that still needs a look. Tests should pin down three things: kabp_mandant round-trips through Speichere, setting Mandant on the import class sets kabp_mandant, and a null kabp_gesamt is persisted and read back as null rather than 0.